In the URL-only form of this message box dialog, when the user edits the address, the edited value is not reflected in the lower text result. Callers that read the lower field get the original URL back. The lower field should carry the edited address, as the upper one already does.

Right now the constructor seeds strTextLower with strUrl. In the URL-only variant there is no m_clLowerTextBox, and the message box's LostFocus handler copies m_clMessageTextBox.Text only into strTextUpper. So strTextLower keeps the constructor's initial URL however the user edits the address. A caller that reads the lower field, which seems a natural place to look for the URL, gets a stale value. The existing comments already admit this by telling callers to read the upper field instead.

I will keep strTextUpper as it is. When m_clLowerTextBox is null, the same handler will also write the text into strTextLower. Checking for null is how I tell the two variants apart. It leaves the two-box form alone, since there the lower box probably feeds strTextLower on its own. I will update both comments to match. A test should edit the address in the URL-only form, move focus away, and check that both fields hold the new text. A second test should check that the two-box form's lower value is not overwritten by the upper box.